When saving a credit note fails partway, for example on a database whose credit note lines lack the Reason column, the note's number vanishes with the rollback, and so does any record of what went wrong. The failed number should stay as a row carrying the error text in SlipNote, and the user should still see "Transaction Failed." followed by the error.

Today the credit note save takes the next TransID with a locking read and inserts its empty credit_notes row in the same transaction as the note itself. The general transaction method that takes a number for tblName does the same. So when the batch fails, the rollback removes the empty row too, and the error handler probably has no row left to write its SlipNote into. I could insert an error row after the rollback, but by then another till may already have taken that number. Instead I commit the empty row right after the locking read and start a fresh transaction for the note. That reserves the number for good and frees the lock sooner: a concurrent save only waits until the empty row is committed. The later UPDATE then fills the row in.

The test renames Reason away and restores it in a finally block. It checks that the failed number's SlipNote starts with "Unknown column" and that the single message starts with "Transaction Failed.: Unknown column". Then it deletes that row, which still has ClientID 0, so the concurrent-till case that follows runs cleanly.